The HHSRS scoring routine still works out an early compliance flag and pass/fail colour from the single applied risk (strCurrent). Both values are later overwritten by the full check across every stored hazard risk (A_1 through D_29), so the early work is thrown away. The comment on it also suggests that the early flag feeds the later check, which misleads readers. I want this redundant early computation gone so that compliance and its colour are clearly decided in one place, with the saved Compliant value and colour behaving as they do today.

Right now the method sets bIsCompliant from HHSRS_IsRiskSevere(strCurrent) near the top. Then it runs an if/else to pick colorCompliant from UserInterface.objColorPass or objColorFail. Much further down, after i_Total has summed every score up to ScoreD_29, it assigns bIsCompliant again. This second assignment is the negation of an OR over HHSRS_IsRiskSevere for each stored RiskA_1 through RiskD_29. It then reassigns colorCompliant with a ternary. So the early values are overwritten before anything that follows those final assignments reads them. The comment "checked again below" makes it sound as if the two results are combined, but they are not.

The simplest fix is to delete the early block and declare both variables at the point where they get their only meaningful value. That means making the later assignments into declarations: bool bIsCompliant and Color colorCompliant. I prefer this to keeping the declarations up top uninitialised, because declaring at first real use makes it impossible to read a stale value. Before deleting, I need to check the code between the old and new sites. It probably fills in the RiskA_1 and similar fields from strCurrent for the selected hazard. If anything in that stretch reads bIsCompliant or colorCompliant, the compiler will flag a use before declaration. I should also make sure strScore and i_Total are left untouched.

Behaviour should not change. A test should set one stored risk to severe and check that Compliant is false and the colour is the fail colour. It should also check that with no severe risks the result is true and the pass colour. The total score should be unaffected either way.